The UI code has names that say the wrong thing, and that makes it slow and risky to work on. In the main UI class, the per-instance material array carries a static-style prefix. A button flag check is named as if it meant "flat" when it really tests for yellow text. Some casts do nothing. Nearby screens have the same trouble: locals named for the wrong quantity, width and height labels swapped, and level counts and icon indices written as bare numbers. I want the names to match what the values are, with no change in behaviour or in how anything looks on screen.

In the UI class, `s_aMaterials` is declared without `static`, so each `CUI` instance owns its own array. The field right above it, `s_aTextures`, really is static. Init fills the array once per `EUITexture` entry. It loads each texture, sets blend and wrap from the static table, applies a mip bias on HDPhone, and switches BabySquirrel to the default shader on other devices. After that, every icon `Init` call, `GetMaterial` and `DrawBox` read from it. The prefix tells a reader the data is shared, which is false and invites mistakes.

I could make the field actually static to fit its name, but that would change behaviour. The materials are built during init with device-dependent settings, and sharing them across instances would change their lifetime and who sees which state. So I rename the field to `m_aMaterials` and update every read and write in this file. It is protected, so any subclass that touches it by name will also need updating. I still need to search the project for that, since it is not confined to this file. The comment about `s_aTextures` ordering stays, because that array keeps its name and its static status.

In `Button`, the local `bButtonFlat` is set from `EUIButtonFlags.YellowText`, and its only use picks `TitleText` over `PlainText` for the text colour. I rename it `bYellowText` so the name matches the flag. In the two icon-drawing branches, `iconColour` is cast with `(uint)` around a ternary whose arms are `0xFF404040` and `0xFFFFFFFF`. Both hex literals are too large for `int`, so C# already types them as `uint` and the cast does nothing. Dropping it leaves the value the same.

The other screens need the same treatment. The out parameter of `TransitionAnim` is fed straight in as the button alpha, so the locals that receive it should say alpha, not `fY` or `fLBorder`. Where a picture's fade was staged through `fFullOfsY` before reaching the grey value, I can assign it directly. The sine easing variable called `fHalfPi` holds 0.75π in one branch, so it needs a neutral name for the end of the arc. In one screen the variable labelled width holds 86 and the one labelled height holds 260, and they are passed in swapped positions, so the calls happen to come out right. I'll give each variable the correct name and pass them in the proper order, which keeps the same arguments.

The level code hard-codes 80 as the loop bound and the next-level check, and 79 as the last level. I'd replace these with a named level count on the game data, and make the last-level test "count minus one" so the two can't drift apart. Two calls to `GetIcon` use the raw indices 8 and 9. I'll switch them to `EUIIcon` members, but first I have to confirm those members resolve to exactly 8 and 9. Otherwise the acorn sprites would change.

This work should not change behaviour, so a test should show that nothing moved. The project has to build, and no reference to `s_aMaterials` may remain anywhere. `GetMaterial` must return the same configured material for every `EUITexture`, including the HDPhone mip bias and the BabySquirrel shader override. Button text colour must still follow the YellowText flag, and greyed icons must keep the same colour values. The level count must equal 80, with the end sequence still triggered from level index 79. Finally, a side-by-side look at the results screens should show identical button sizes and icons.